Each right-click on a row in the category table builds a new context menu and never releases it. Menus and their native handles keep piling up for as long as the control lives, and they are not freed when the control is disposed. The Description column is also wrong: it is declared as a numeric column even though it holds free text. Both should be fixed.

In the mouse handling, a right-click calls InitMenu(row) and shows the returned ContextMenuStrip at the click point. Nothing keeps a reference to that menu, so it is never disposed. Dispose only cleans up `components`, and the menu was probably never added to that container, so it escapes that cleanup too. My plan is to keep the most recently shown menu in a field. Before building a new one I dispose the previous one, and in Dispose(disposing) I release it and null the field. I could register each menu in `components` instead, but that only frees the menus at teardown while they still pile up during use. Disposing on the ContextMenuStrip Closed event is another option, but it risks disposing the menu before an item's Click handler has run. Keeping one live menu at a time avoids both problems.

Separately, the Description column is created as a NumberColumn, which does not fit text descriptions. It should be a TextColumn. It stays non-editable and right-aligned. A test should check that repeated right-clicks leave only one live menu and that disposing the control disposes it.